The code doesn't compile because the metronome's delegate type is now nested inside the Metronome class. The battle bar's tick subscription still refers to MetronomeEvent at top level. It needs to subscribe and unsubscribe with the nested type again, so the bar keeps updating on each beat and the project builds.

BattleBar hooks UpdateOnTick onto GlobalSystem.Instance.metronome.OnTick in OnEnable and unhooks it in OnDisable. Both calls build the handler with a bare MetronomeEvent. That delegate now lives inside Metronome, as the new start-up test shows when it declares a Metronome.MetronomeEvent, so the bare name no longer resolves. The fix is to qualify it as Metronome.MetronomeEvent in both places, the same way the other subscriber handles OnMeasure and OnTick. I could add a using alias or switch to method-group syntax, but matching the sibling file keeps the codebase consistent. The existing null check on GlobalSystem.Instance stays in place.

Removal still works because C# delegate equality compares the target and the method, so a freshly constructed delegate unsubscribes the one added earlier. Any other subscribers probably need the same edit and still need a look. A test should check that an enabled bar gets ticks and a disabled one stops getting them.